In the access report screen, running the query with the initial or final condominium field empty, or containing anything that is not a number, makes the conversion throw an exception, so the user does not get a clear message about what they typed wrong. The wanted behaviour is that invalid condominium input is caught up front and the user sees a warning asking for numeric initial and final values. No query should run in that case.

Right now the two condominium bounds are read with Convert.ToInt32 on the trimmed text of txtCondominioInicialAcessos and txtCondominioFinalAcessos. The existing comment already says this throws on empty or non-numeric input. Whatever catches that exception further up, if anything does, the user gets no clear message about the field they left blank or mistyped. MaxLength 5 only limits the length of the text, not its content, so letters or an empty box still reach the conversion. I want to check the input before anything uses it.

I'll replace both conversions with Int32.TryParse. If either parse fails, I show a MessageBox warning with this.Text as the caption, telling the user to enter numeric values for the initial and final condominiums, and then return. The return comes before the old grid rows are cleared and the query runs, so the earlier results stay on screen. Because the two TryParse calls are joined with short-circuit ||, the final value is never parsed when the initial one fails. That is fine, since we return in that case. I'll also update the comment so it describes the warning instead of the exception. "00000" still parses to 0. A test should cover an empty field, text like "abc" in either box, and valid pairs such as "00000" and "99999". The invalid cases should show the warning and leave the grid untouched, and the valid pairs should go on to run the query.